Today the info panel shows nothing about what the user selects, and its edits have no target. It should follow the page. With one picture selected, it shows that picture's file, keywords, rating and caption. With several items selected, it shows how many photos and other items there are. With nothing selected, it shows the object the page shows. A rating or caption set in the panel should reach the shown items. The main menu also needs a description that it can translate without ambiguity, and the toolbar has to find its rotate captions in it. Both behaviours need tests in CommandTests.

Right now InfoPanelViewModel.Attach only wires the sampled description messages, so the panel never hears about ContextSelectionChanged or ContextObjectChanged. Model also starts out null, so any binding or message that reaches into panel.Model.Model would fail before the first selection. I am giving Model a default instance and subscribing to both context events, each mapped to its state. I merge them and observe them on the UI thread into a Show method, which rebuilds the Model from the selection. A single picture becomes Model.Model itself. Several objects become a list. No selection falls back to state.SelectedObject.

For the test I want the real path, not a direct call to Show. It should publish through DataContext.SetSelection and let the messages arrive. Because the subscription uses ObserveOnUI, the test sets MessagesExtensions.UIScheduler to ImmediateScheduler so delivery is synchronous. It resets the scheduler to null at the end so later tests are not affected. The test runs in two steps. First it selects one thumbnail and asserts that Model.Model is that PictureFile. It also checks that Keywords holds the keyword added through KeywordAddKeywords and that FilePath matches GetFullFilePath. It then publishes InfoPanelSetRating on panel.Model.Model and checks that the rating lands in MetaDataArray. Second, it selects all thumbnails and expects PhotosCount to be 2. InfoPanelSetCaption on the list model should then write "Harbour" to every picture. That step pins down that a multiple selection passes its list through to the handlers, which probably already accept a list.

The menu part matters because Translate builds dictionaries keyed by Message and by appbar. Duplicate keys would throw in ToDictionary, so the test asserts that both sets of keys are distinct. The toolbar looks up two appbar names, Rotate_Clockwise and Rotate_Counter_Clockwise. The second does not match its Message spelling, RotateCounterclockwise, so the test pins both mappings exactly. The test also checks that every ThumbsMenu key is a Message that exists in the menu, so the context menu can reuse menu-bar items by tag.

Beyond these tests, the top-level view model has to call Translate on the menu strip and the toolbar and attach the command dialogs. It also has to join the toolbar toggles to panel visibility, which is done elsewhere.